Two tests in JobTests repeat the same six-step check. One is the level pack selection test and the other is the sub-level pack test. The check confirms that button 1 is unfaded and button 2 is faded, that clicking 2 leaves the current scene loaded, and that clicking 1 opens the next scene. Only the scene names differ. The check should read once and take the two scene names, with behaviour and coverage unchanged. A future fix to the lock rule then only needs to be made in one place.

Today the level pack test and the sub-level pack test each inline the same sequence. They assert that Game.Fad("1") is disabled and Game.Fad("2") is enabled. They run "click 2" and assert that Application.loadedLevelName still names the current scene. They run "click 1" and assert that it names the next scene. The level pack case stays on "LevelPackSelect" and then moves to "SubLevelPack". The sub-level case stays on "SubLevelPack" and then moves to "GameScene". Each test then does its own teardown. One backs out through the GoBack/BackScene calls to "HomeScene". The other presses Escape twice and lands on "LevelPackSelect".

I'll pull the shared sequence into a private static helper in the test class. It takes the scene we expect to stay on and the scene we expect to open, and a short summary comment states the rule: button 1 is unlocked, button 2 is faded and does nothing. I'd rather have a parameterised helper than a Theory. The two tests have different setup and different teardown, and they also assert on different log contents. Folding them into one data-driven test would tangle those parts. Only the middle block is truly shared.

The navigation after the check stays in each test, because it differs between them. The order of actions must be kept exactly. The faded button is clicked first, so a wrongly enabled button 2 shows up as a scene change before button 1 moves us on. The assertions are the same as before, so the tests should pin down exactly what they did already. The companion cleanup of scene construction in the other file, where Make now takes an active flag, doesn't affect this helper.